A crowded shot asks for more images than one prompt attaches well. Today it can only be shown by title. Each separate piece (each person, the room, the props) should carry its own ready prompt text and its own images, so it can be copied or sent and its picture made on its own.

Right now SeparatePrompt holds only a Title, the name of what the piece shows. That is enough to list the pieces, but not to act on them. The logic that splits a crowded shot builds, for each piece, the composed base prompt, a line for the piece on a plain background or the room empty, and the writer's words. It also builds the piece's own reference images plus the style reference. None of that has anywhere to go. So the model needs Text and Attachments. It also needs a way to tell what kind of piece it is.

For the kind, I use two plain fields rather than an enum. CharacterSheetID is set for a person's piece and null for the room and the props. IsPropsAlone marks the props piece. Together they cover all three kinds: a room piece has a null sheet and the flag false. The defaults are an empty string and an empty list, so a piece never has null Text or Attachments. Tests should check that a person's piece carries its sheet ID and only that person's image plus the style reference. They should also check that the props piece sets IsPropsAlone and leaves CharacterSheetID null.